In the AppMsg message descriptors, the warningMessage field is reported as a byte array, but it is a text message like errorMessage. Reflective consumers see the wrong primitive type and may mis-handle or mis-serialize the value. Both the single-field lookup and the full field list should describe warningMessage as a string.

Right now two places describe warningMessage with PrimitiveType.PrimByteArray, id 6447307. One is the branch that returns a single Fdef and carries a comment saying it is kept in step with getAllFields. The other is the entry in getAllFields. The sibling errorMessage field is already PrimString, and warningMessage is text of the same kind, so the byte-array type looks like a mistake. Anything that reads types reflectively will treat the field as bytes.

I'll switch both descriptors to PrimString. The name, id 6447307 and the two false flags stay as they are, and the two entries have to remain identical. Fixing only one of them would make the lookup and the full list disagree, which the comment warns against. The actual property type and any serializer for warningMessage probably need a check so they agree with a string descriptor. A test should assert that both the lookup and getAllFields report PrimString for warningMessage, and that the two agree.